The shared static helper class that the WorkManager integration tests use to drive screens is called JobSteps. It opens view models, waits on conditions, writes temp files, opens requested views and holds host extensions such as ConnectionId. None of that is specific to jobs. It is used in the document tests, the asset and work-order-creation tests, and elsewhere, so the name misleads anyone reading or writing a test. Rename it to TestSteps and move every call site over, so the suite builds and behaves exactly as before.

Today every scenario test calls a static helper class named JobSteps. Its members include OpenAsync<T>, which takes optional parameter pairs such as ("WorkOrderId", id) and returns the initialised view model. There is also OpenRequestedAsync<T>, which picks up the view model a command asked navigation to show, by view name. UntilAsync polls an async condition. Write drops a file with given content and returns its path, which the tests feed to CrossMedia.NextPhotoPath or TestDevice.Instance.NextPickedFile. The same class also holds extension methods on the host, such as ConnectionId(this WorkManagerHost host).

The name is the problem, not the behaviour. "Job" suggests these are steps for job or work-order flows. In practice they are the generic harness for any screen: documents, mandatory documents, shared-document lookup, the sound recorder, the asset lookup search, asset component info, the asset path tree and the work-order-create wizard. A new contributor looking for "how do I open a view model in a test" would not expect to find it under JobSteps. TestSteps says what the class is.

I considered keeping JobSteps as a thin forwarding alias, or splitting the host extensions into their own class. Neither is worth it. The class is public but lives in the test project, so nothing outside depends on the old name, and an alias would leave two names for the same thing. Splitting would change more than the naming problem calls for. A plain rename of the declaration, then every call site, is the smallest coherent step.

Extension methods need care. ConnectionId is defined in this static class, and C# resolves extension methods by the containing namespace, not the class name. The tests are all in the WorkManagerTests namespace, so _host.ConnectionId() and any other host extensions defined there should keep resolving without edits. Any call that names the class explicitly does have to change. I'll also search for a "using static" of JobSteps, and for the name in comments or strings, to be sure nothing dangles.

In this documents test file the call sites are in several places. They are the documents screen test around WO1011, the attach photo/file/voice test around WO1012, and the template test for WO1013. There is also the mandatory-on-start flow for WO1014 and the PauseDocumentsAsync helper, which opens MandatoryDocumentsViewModel with ActionContext and ChangeType.Pause. The asset and wizard tests need the same treatment. Arguments, ordering and comments stay exactly as they are. That includes the note about UnsubscribeEvents racing the steps, and the Mxp.IoC.Register<ISoundRecord, SoundRecord>() placed between the attach-voice command and opening the recorder. Only the receiver name changes.

No new test is needed. The check is that the project compiles with no remaining reference to JobSteps, and that the existing scenarios pass unchanged. Those scenarios already cover the important behaviour. The edited document round-trips, three documents are uploaded for WO1012, and the WOFORM template is attached under its WO1013_WOFORM_ prefix. The mandatory PERMIT blocks the start until it is launched, and then the status becomes Started. If any of these start failing after a rename, the cause is something other than the name, and I'd investigate before merging.